The NAT-to-policy tuning logic reaches wrong conclusions in several edge cases. When no source expands to any address range, the coverage check still reports the source as covered. When a NAT rule lists several protocols and no destination port, only one service comes out, and the others are lost. An empty protocol or destination-address list is treated differently from a missing one. The check that updates the forward policy compares only source addresses. It should also require matching destinations and services. These errors attach NAT settings to the wrong policies or drop services, so tuning results cannot be trusted.

In the coverage check, `count` and `countMatch` both stay 0 when no source expands to any range. The `count == countMatch` test then passes, and the method returns true. "Nothing to compare" should not mean "covered", so I'll require `count > 0` as well. That way an empty or unresolvable source is no longer treated as a match. A test should give sources that resolve to no ranges and expect false.

In `CalculateService`, the early return sends back `PolicyService` unchanged only when `NatProto` is null. An empty list falls through into the per-protocol branch. I'll treat an empty list like null. The same goes for `natSource.DstAddr` further down: an empty list should fall back to `fwRule.listDstAddr`, not produce an empty destination. In the branch with several protocols and no port, the tcp, udp and icmp checks each overwrite `sService`, so icmp beats udp and udp beats tcp. I'll have each matching protocol add its own entry (ALL_TCP, ALL_UDP, ALL_ICMP) to `listService`. I still need to check how `sService` is used after this branch, so that it doesn't also append a stale or empty value. Tests should cover tcp+udp with no port giving both services, and an empty protocol list returning `PolicyService`.

The forward-policy update runs whenever `nat_source` equals `fwRule.listSrcAddr`. That means a NAT rule with a narrower destination or service still updates the whole policy in place. I'll require `ListEqual` on all three: source, destination and service. When any of them differs, the rule should probably go down whatever split or other path already exists for partial matches; I need to confirm that path handles it. A test should pin down that a rule with the same source but a different destination does not take the direct-update path.